Several source files in the mapping and symbology code import namespaces they never use. One example is the symbol-style and editing-templates imports. These leftover imports clutter the files, hide each file's real dependencies, and trigger unused-using warnings. They should be cleaned out without any change in behavior.

This file imports ArcGIS.Desktop.Internal.Core.SymbolStyle and ArcGIS.Desktop.Mapping.Symbology.Editing.Templates, but probably nothing in its body refers to any type from them. They are most likely leftovers from code that was moved or deleted. The same pattern shows up elsewhere in the project. One file pulls in a whole set of Symbology sub-namespaces. Others import things like UnitFormatting, DataStoreBrowse or MapFind. I plan to remove them all in one sweep and leave the directives that are still in use, such as the Framework, Metro, Win32, LocalResources, Properties and Mapping imports here.

Before I remove anything I still need to check two cases. An extension method can depend on a namespace import even when no type name from it appears in the code. A type name can also resolve only through one of these imports. Removing such an import breaks the build or silently binds to a different overload. Nothing here needs a new test. The test that matters is a clean build with no new errors, plus the existing tests passing, which shows behavior is unchanged.